In the `write()` method of the Calendario settings code, the variable holding the configuration file path is called `assemblyName`. It actually holds the path of the app's config file, not an assembly name, which misleads anyone reading or maintaining the save logic. The variable should be named for what it holds.

Right now `write()` reads `AppDomain.CurrentDomain.SetupInformation.ConfigurationFile` into a local called `assemblyName`. It uses that local to check whether the file exists, to load it into an `XmlDocument` (or start from an empty `configuration` root), and finally to save over the running program's own config file. The name suggests an assembly identifier, but the value is a full path to the config file. That is confusing, because the comment just above it already says it is the config file name. I'm renaming it to `configFileName`, which matches the Italian comment and how the value is used. I'm not adding a helper or a field for the path, because it is only used locally inside `write()`.

This is a pure rename with no change in behaviour. All three uses need to change together: the `File.Exists` check, `Load`, and `Save`. The variable is local, so nothing outside the method is affected. Other methods, such as a read counterpart, may use the same misleading name and probably deserve a look. A test only needs to confirm that `write()` still saves to the AppDomain config file path and still creates the `configuration` root when the file is missing.